When the Replace dialog is opened, the objects and table cells it should work on are captured while the dialog may still be on the Find tab. Because each tab keeps its own search scope, that capture can land in the Find tab's scope. The Replace tab then searches a stale or empty scope, and the Find tab's scope is overwritten. Replace, including Replace All, should always act on the boxes and cells chosen when the replace list was built, whatever tab happened to be active. The Find tab's scope should be left alone.

Today the scope accessors m_listSelectedObject, and probably m_bEnable and m_listSelectedCell too, choose their backing field by the tab selected at the moment of access. Tab 0, the search tab, uses the fields ending in 1. Any other tab uses those ending in 2. makeFindAndReplaceList goes through these accessors. Its comment says it gathers the selection for the replace screen, yet where the result goes depends on which tab is current. If it runs before the dialog has switched to the replace tab, which is probably what happens when the replace menu opens the dialog, it fills the search copy. It also leaves the replace copy as it was.

The fix is to have makeFindAndReplaceList write straight to m_listSelectedObject2, m_bEnable2 and m_listSelectedCell2, and to read its own counts back from them as well. I could instead force the tab to the replace page before building the list, but that ties correctness to UI ordering. It would also change what the user sees. Making makeFindList write the 1 fields would make the two symmetrical, but makeFindList's tab-dependent behaviour is not what is broken here, so I leave it alone. I also update the summary on the accessor. It now says makeFindList still follows the current tab, while makeFindAndReplaceList always fills the replace tab's copy.

The logic itself stays the same. Fewer than two selected ItiRect objects means no selection scope, and the replace copy then points at the document's own m_listObjects rather than a copy. The cell grid is filled only when the spread has exactly one sheet. It is indexed [row][column] with column 0 never set. If fewer than two cells are selected, the cell scope is switched off. The enable flag is set to true before the sheet check. So with more than one sheet, m_bEnable2 stays true even though no new grid is built, and I should check that FindInTable handles that state. Before the switch that flag could land in m_bEnable instead, so this is worth a look.

A test should open the replace dialog with two or more text boxes selected. It should confirm that replace acts only on those boxes, and that with no selection Replace All reaches every box and one undo restores them. It should also confirm that the Find tab's scope is not changed by building the replace list. A single-sheet case with several selected cells would pin down the cell scope.